On the voice engine page, when the engine list cannot be read and no picker exists, tapping OK crashes instead of closing the page. An out-of-range picker value also gets used as an index. OK should change nothing in these cases and still close the page.

Right now ButtonClicked reads mPicker.DisplayedValues before the try block. When the picker was never built because its list could not be read, that read throws outside the handler's catch, so the tap fails. The range guard also uses ||, and CurrentValue >= MinValue || CurrentValue <= MaxValue is true for every value. So an out-of-range CurrentValue still reaches sampleNameString[mPicker.CurrentValue - 1].

I'll move the read inside the try so the existing catch absorbs the failure. That catch probably lets the rest of the handler close the page, which needs a check. This is smaller than adding a separate null check and keeps a single failure path. I'll change the guard to && so only an in-range, 1-based value indexes the list. The language page's ButtonClicked has the same two flaws and should get the same fix. A test should tap OK on an engine page whose picker could not be filled, and assert that no setting changes and the engine view is gone.